With InitialHeightSource set to FromDatabase, a tree's measured height is kept in period 0. From the first growth period on, its height falls back to the plain model height times the unit's correction factor, so the measured difference is lost at once. A tree measured taller or shorter than the model should stay that way as it grows.

Today the per-tree height update in the production model sets each tree's Height to the height model's GetTreeHeight times heightCorrection for the treatment unit and species. Period 0 keeps database heights, but every later period starts over from the model. A measured tree measured 30% above the model drops back to the model's value times the unit factor. I want the measured tree to keep its ratio to the model. The natural place is the shared height base (TreeHeightBase). Its GetTreeHeight can scale the model height by the initial height over the model height at the period-0 diameter and breast-height age. That needs a species, diameter and age overload of calculateTreeHeight made abstract and overridable in each model. The condition applies only when the source is FromDatabase, the current period is past 0, InitialHeight is present and positive, and the first diameter is positive. That guard avoids dividing by a zero height.

That ratio already holds the tree's own offset from the model. If the caller also applied the unit's correction factor, it would count twice, so here I use 1 for such trees. Trees without a measured height still get heightCorrection. The header comments need updating to match. A test should build two identical spruce stands, one with the smallest tree measured at 1.3 times its model height. After one Grow, that tree should be taller than its measured height, and its ratio to the unmeasured twin should stay near 1.3.